The stage popup code is hard to read and search. Mission kinds are checked against bare numbers such as 14, 101 or 103, so nobody can tell which mission a branch handles without a lookup table. Several names are misspelled (a ranking comparer, the scroll target field, the success-popup setup method), and some local names say nothing about what they hold. Score text also goes through a formatting call that does nothing. I want the mission kinds and misspelled names made readable, matching the sibling popup and icon scripts, with no change in what players see.

Right now StagePopManager picks mission sprites and the clue object by switching on Game.dat.GetMission().iKind against integer literals: 14, 15, 16, 13/17/18, 101, 102 and 103. The same literals, apart from 13 and 18 in StageIcon, are repeated in StageIcon, AddTurnPopManager and ExplanePopManager. In ExplanePopManager the inline comments beside those cases do not obviously fit the kind names being adopted, so the comments cannot be relied on to say what each number means. Spelling errors add to the noise. The comparer is called FrinedStageRankCompare, the auto-scroll field is TarGetPos, and the success handler is SucessPopSetting. The ranking setup uses v3T and frsCp as throwaway names for the car position and the comparer.

I'm switching the literals to the named constants MISSION_KIND.JEWEL_EATER (14), ROCK (15), SKILL_EATER (16), BOSS (17), CLUE (101), FISH (102) and MONSTER (103). Because these sit in case labels and in an equality test with the int iKind, they have to be compile-time int constants, probably const ints on a static class, not enum members. An enum would force a cast at every site and would not compile as case labels against an int switch. I leave 13 and 18 as literals because I have no agreed name for them, and guessing one would be worse than leaving a number. The comment above the CLUE check still says "101", which stays accurate.

The renames are mechanical but have to land on every use. SucessPopSetting is called from the POPTYPE.SUCCESS branch and defined further down. TarGetPos is read and written in the fix-scroll update, MyButtonClk and TopButtonClk. v3T is reused across the initial train placement, the six cloned cars at TRAINGAB spacing and the extra cars at 1295 and 1480, so I rename it to carPos throughout. The comparer class is public, so it probably needs a project-wide search for other references before I rename it. The same check applies to SucessPopSetting in case something invokes it by name, such as a SendMessage string.

The score count-up wraps ((point * (i + 1)) / ScoreFrame).ToString("n0") in string.Format("{0}", …). That call only echoes an already formatted string, so I pass the ToString result straight to StringSetting. The count-up still runs in 50 steps, with the last step showing the exact point value. TopUI has the same redundant pattern for cash and heart counts, and a few meaningless locals that I'm cleaning up at the same time.

The edge cases to watch are ones where behaviour could shift by accident. Every constant must hold exactly the value of the literal it replaces. The 13/17/18 fallthrough group in both the mission-sprite switch and AddTurnPopManager must keep all three labels. The sort in the ranking code must still sort NowStageRank in place with the same comparer logic, because the train cars index into the sorted list (0–3 fixed, 4–9 cloned).

A test should pin down these points:
- For each kind (13, 14, 15, 16, 17, 18, 101, 102, 103), the same spriteName is chosen, and Clue is only activated for 101.
- The STAGE case still takes the mission-label path only for kind 101.
- The formatted score strings are identical for sample values, thousands separators included.
- Ranking order after sorting is unchanged, so index 0 is still the top scorer.